Several export and helper routines misbehave when something goes wrong. The Excel export bolds one cell too many in the header row. A failed TSV export leaves the output file held open. Crypto.Encrypt and Crypto.Decrypt return the exception message on failure, so a short key or bad input produces text that looks like a real result. Failures should come back as null, the header bolding should cover only the header cells, and a failed export should release the file.

In the Excel export, the header range runs from GetExcelIndexToLetter(0) to GetExcelIndexToLetter(Realcol). Since column 0 maps to the first letter, Realcol is probably the count of written columns, so the last header letter is Realcol - 1. Ending the range there stops the extra cell from being bolded. In ExportTSV, the StreamWriter is declared inside the try, so the bare catch cannot reach it. An exception partway through returns false with the file still open. I'll hoist the declaration above the try and close the writer in the catch when it is non-null. That leaves the normal path as it is, which is why I'm not restructuring the method around a using block. The registry-writing routine elsewhere has the same leak with its keys and gets the same fix.

The two Crypto methods catch System.Exception and return e.Message. A caller cannot tell that from cipher text or plain text, and it could end up stored or shown as if it were valid. Returning null gives a clear failure signal. The exception variable is then unused, so I'll drop its name. Callers of Encrypt and Decrypt still need a look to make sure they handle null rather than passing it on. A test should pin down that Decrypt with a key shorter than 8 characters, such as "short", returns null. It should also keep the existing checks: the round trip works with the right key, and a wrong key does not return the original text.